The echo curve documentation page no longer matches the shared echo-shot definitions and unit handling it depends on. The echo-shot item kinds now carry different names, and the old measure-type way of telling unit conversion what an echo position is stored in no longer fits how metres are identified elsewhere. The page should still fill every slot, find every curve when it works out range and scaling, and list P2 and P3 echo positions and widths in the device unit. The printed echo curve, range end and echo tables must stay as they are now.

Today the page fills a fixed-slot array on the shot, one item per EchoShotItems kind. Lookups then go through GetItemData with the enum value cast to int. For P2 it fills slots 0–8 and 10–12, slot 15 and slot 30, plus 16–18 for FMCW devices of type "67". For P3 it fills slots 20–24 and 26, slot 15, and either 27 or 36. The range pass reads the curves back by kind, then rewrites slot 8 with the range end. The echo tables convert stored positions with UnitConversionTable.ConvertUnit, using the DtmDistance measure type for P2 and DtmLevel for P3.

The enum has been reworked to use other member names, so every reference here has to follow. Stoerechokurve, Echokurve, Echos, Stoerechos, MB_Ende, Rohwertkurve, log_Echokurve, Distanz, Echo_vermessen, Dist_Status and the _2 variants replace the P2 names. For P3 the new names are DetectionCurveP3, RawCurveP3, EchosP3, FalseSignalsP3, FalseSignalCurveP3 and the AdditionalInformation names. NullOFFSET becomes AufzeichnungsRaster and EchoCurveP3Frequenzband becomes RawCurveP3Volt. Some of these read as different meanings rather than translations, for example the recording raster and the volt curve. So I can't map them blindly. For each one I need to check that its numeric value is the slot I write, because the code mixes literal indices with cast enum values. Slot 8 is the clearest case: it is written as Items[8] and also as Items[(int)MB_Ende].

For units I'm choosing to name the source unit directly as HARTUnits.HART_Meter, not pass a measure type. This matches the way the distance limits elsewhere now compare against and convert from HARTUnits.HART_Meter. A mapping step that some other code might change is no longer involved. It also means P2 and P3 now share a source unit. That is right only if both ortKorr/Laenge and the P3 Ort/Laenge really are stored in metres, and I should confirm this. The P3 comment still talks about the level measure type and probably needs a look so it describes the call again.

Several edge cases have to survive the renaming. On non-FMCW devices the Rw curve goes into the Rohwertkurve slot and slot 12 gets an empty string, so the log_Echokurve lookup must still return null rather than throw. The P2 range end is replaced when its integer part is 0 or when it is below the largest curve range, so 0.4 is still replaced. The P3 range end is always overwritten, and MB_Start can only move down to the most negative -XOffset. The FMCW type "67" block and the flex choice between slots 36 and 27 keep their conditions.

Nothing else in this page's logic should move. Wherever EchoShotItems is used with the old names, the code needs the same renaming, and UnitList.HART_M users need the same switch. The other GUI code already shows that change. Column formats stay as they are: "0.00" for P2 and "0.000" for P3 positions.

A test should pin each EchoShotItems member used here to the slot index it is written into, especially 8, 12, 15, 20–24, 26, 27 and 36. It should also render a P2 shot with and without FMCW and check that the range end and the zoom bounds are unchanged. In the echo tables, a position of 1 m with a feet device unit should show about 3.28. The same position with a metre device unit should print unchanged for both P2 and P3.